GunaImageReplaceColor only recomputes its Value when NewColor is set. Changing OldColor or Image leaves Value stale, so results depend on the order properties are assigned in. Value should always reflect the current Image, OldColor and NewColor.

Today the NewColor setter stores _newColor and calls Replace(), and its comment warns callers to assign Image first because OldColor and Image do not recompute. The OldColor and Image setters only store _oldColor and _img. So an object initializer that sets NewColor before OldColor or Image, or any later change to OldColor, leaves Value built from old inputs. The fix is to have the OldColor and Image setters also call Replace(), and to rewrite the NewColor comment to say that all three recompute.

The other option is computing Value lazily in its getter. I am keeping the existing eager pattern instead because I don't know how Value is stored. One edge case is that Replace() will now run while Image may still be Nothing, for example when OldColor is set before Image in an initializer. I need to check that Replace handles a null image without throwing.

A test should set Image, NewColor and OldColor together and check a pixel. It should then change NewColor and check the pixel follows it. Finally it should change OldColor to a color the image lacks and check the original color comes back.